In the settings view model, the localized messages that carry a dynamic value still pass that value positionally. These are the OCR setup guide button text with the provider name, the "OCR config saved" toast with the engine name, the test-connection failure status with the exception message, and the "cache cleared" toast with the file count. The localization service now expects named placeholders. These call sites need to bind their value under the named placeholder "p0" so the text renders correctly again.

Four calls in this view model pass bare positional arguments to `LocalizationService.Current.Format`: `OcrSetupGuideButtonText`, the success toast in the save-config path, the catch block of the connection test, and the clear-cache toast. The localization service now takes named placeholders, given as (name, value) tuples. So these calls probably either fail to compile or leave the placeholder unfilled in the displayed text. Each message has exactly one dynamic value. I bind it as `("p0", value)`, which keeps the resource keys and the resource strings as they are. That only holds if those resources already refer to their placeholder as p0. I still need to check that in the resource files, because a mismatch would show the raw placeholder to the user. I considered giving the placeholders meaningful names such as provider, engine, error or count. That would mean editing every translation, so I'm keeping "p0" to stay consistent with the existing entries.

Edge cases: `files.Count` is an int, so the tuple's value has to accept any object and format it. The value of `ex.Message` can contain braces, and those must not be read as placeholders. Other call sites in the project that still pass positional arguments need a sweep too. A test should render each of these four keys with a sample value and assert that the value appears in the output and no leftover placeholder token does.